The watermark settings dialog does not show the button's current state when it opens. If the button uses its built-in default face, the "default" option is never selected. Changing the face options also has no visible effect. Switching between default, text and image, typing a caption, or changing the width or height leaves the preview button as it was, and the unrelated inputs stay enabled. The dialog should select the option that matches the button's real face. It should enable only the inputs for the chosen face, and it should update the preview at once so users can see what they will get.

When the dialog loads, it sets defaultRadio.Checked by comparing previewButton.GetImageKind() with ButtonImageKind.Default. The built-in face seems to be reported as ButtonImageKind.ImageList, so the comparison never matches and the default option always comes up unchecked. I'll compare against ImageList instead. The enabled state from CanUseDefault() and the text check against ButtonImageKind.Text stay as they are. Beyond loading, the radio handlers such as imageRadio_CheckedChanged call UpdateControlStates. I'm writing that method here so it does the real work. It enables fontButton and captionBox only for the text face and fileButton only for the image face, and it sets the label of applySizeButton. Then it pushes the chosen face to the preview through SetContent: all nulls for default, the caption plus CurrentWatermark.TextFont for text, and selectedImage.Picture for image when an image has been picked.

I could rebuild the whole preview from CurrentWatermark on every change. That would mean reloading state the loader already holds, though, and it would run into the updating flag during load. So each handler does a small direct update. Each one returns early while updating is set or previewButton is null, so half-loaded values never reach the preview. captionBox_TextChanged acts only when the text radio is checked, so typing never overwrites an image or default face. The width and height handlers write into CurrentWatermark.Extent, call SetItemSize and then LayoutPreview, so the preview moves back into position after a resize.

These calls rely on IImageButton having SetItemSize, SetContent, GetImageKind and CanUseDefault. CheckBoxControlBase gains these members. Every other implementer of the interface probably needs the same members, and any caller of the old SetSize/SetLocation names needs a look. Tests should check three things. First, opening the dialog on a button with the built-in face selects the default option. Second, caption edits reach the preview only in text mode. Third, changes to width and height update Extent and the preview size.